The form still carries two event handlers that are being retired: the one that opens a job document's editor on double-click, and a second "new invoice batch" handler that only forwards to the main one. They should stop being compiled without losing the code.

Right now the double-click handler works out which job document was double-clicked and opens the matching editor, reusing the same handler as that document's own button. UBInvoiceNewBatch1_Click does nothing but call UBInvoiceNewBatch_Click(null, null), so it only duplicates the main button's path. Neither is wanted in the form's behaviour any more. I wrap both in #if false rather than deleting them, so the logic stays in the file for reference and is easy to restore. The handler between them, which passes the job and goods datasets to the agent account dialog, stays compiled and unchanged.

The main risk is the event wiring. If the designer code or any other place still subscribes to either handler, the build breaks because the method no longer exists. So those subscriptions probably have to come out in the accompanying files, and that still needs checking. The check afterwards is simple. The project should build. Double-clicking a job document should no longer open an editor. The primary new-batch button should still work through UBInvoiceNewBatch_Click.